Some fields in content-mod JSON are silently ignored when the game data is built. A building's `tags` never reach the building. A product's `visualRepresentation` is dropped. A `CanBuildAtExRestriction` keeps its built-in water depth, water tag and tile-validation flags whatever the mod says. Mods that depend on these fields load without error but behave differently from what their authors wrote, and nothing reports it. Every field that a content model accepts should end up on the game object it creates. A test should load one mod that uses each model and confirm the values arrive.

Each content-creation model copies its JSON fields onto `obj` in `LoadData`. Three models skip fields they declare. The `CanBuildAtExRestriction` model declares `minimumWaterDepth`, `validateConnectionTiles`, `validateAffectedTilesWithNoTag` and `waterTag`, with defaults of true, true and "Water" for the last three. It has no `LoadData` of its own, so only what the base class copies reaches the restriction. The product model resolves `category`, `icon`, `svgIcon` and the `priceFormula` reference but leaves `visualRepresentation` alone. The building model resolves `category`, header image, audio and the `onlyEnabledOnBuildingRunning` children but never touches `tags`. The data is parsed and then thrown away.

The fix is to add the missing assignments in each model's `LoadData`, next to the ones already there. I could write a general reflection pass that copies same-named fields. The models mix plain values with names that must be resolved, though: game-data assets, mod assets and formulas. Explicit per-field code is what the rest of these models already do, so I'll stay with it.

For the restriction, I'll override `LoadData`, call `base.LoadData()` first so `validationError` and anything else the base handles still apply, then copy the four fields. For the product, `visualRepresentation` is a mod asset, not a game-data asset, so it goes through `ResolveAsset<GameObject>` like `svgIcon`. I should check what that resolver does with an empty or missing name. Products without a visual are probably common, and they must not start failing. For building tags, I'll use `ResolveGameDataAssets<BuildingTag>` and turn the result into an array. I'll guard against a null `tags` so a building that omits the field keeps whatever the prefab already has, rather than ending up with nothing. Tag references also depend on load order: the tag must exist by the time the building resolves it. In the fixture the tag comes before the building in the list. Whether the loader orders by type or by file position still needs a look.

One test should cover every model. I'll write a mod containing product tags with `onlyImplicit` and `impliedTags`, a parent and child `DataCategory`, a `Formula`, a product, a building tag, the restriction, a building, a contract generator and a settlement. Every value I assert should differ from its default, so a field that is still dropped makes the test fail. That means water depth 2, tag "Sea", `validateConnectionTiles` false, and a price formula of "40 + 60" evaluating to 100.

The assertions need to follow references rather than only compare strings. The steel product should carry the `Metal` tag only through `Alloy`'s implication. Its visual should be the same object the loader's assets return for "Dust". "Metals" should point at "Materials" as its parent, and asking for products under "Materials" should return steel through the child category. For the building, I'll check the `Heavy` tag, the name format on `BuildingNameGenerator`, and all four topology offsets. The minimum offsets should stay 0 while the maximums take 2 and 1. The placement validator should hold exactly one restriction, of the right type, with the four values set.

Finally, the contract generator's `penaltyPercentage` should be 0.25, and the settlement's `SettlementContractManager` should reference that same generator instance. Together these make one test that fails on the three current drops. It also pins down the fields that already work, so a later regression would show up in the same test.